The IO setup code in this form is harder to read than it should be. A local variable in the button-click handler is named In_Output, exactly like its type In_OutputForm and unlike the other locals around it. In findindex, two variables, funcType and areaProdProg, are always given the same localized string, so a reader must check both to see which one the AreaSelect dialog actually receives. I want these cleaned up so names follow the usual local camelCase style and the duplicate state is gone. The dialogs, port assignment and index lookup must behave exactly as they do now.

In the click handler, when the button's parent is not grbAreaValves, the code creates an In_OutputForm in a local named In_Output. It positions the form just below the button by adding the parent's and the form's offsets, then shows it modally. On OK it reads btnIO from the form into btnElement. It checks btnOutput to decide between FindOutputPort and FindInputPort, and switches on btnIO.btnFunction to call findindex with "Product", "Area" and so on. The local's name looks like a type or a member, which makes the handler harder to scan. I'll rename it inOutputForm and update every use: the Location assignment, the ShowDialog call, the btnIO reads and both switch statements, one in the output branch and one in the input branch. Missing one would simply fail to compile, so the risk is small, but I want each one renamed rather than leaving the old name behind.

In findindex, when portno is -1, the switch on areaProductProgram fills a txt list from ProductName, AreaName or WashPrograms. In each of the three cases it sets both funcType and areaProdProg to the same Lang.rm.GetString result. After the switch, only areaProdProg is passed to the AreaSelect constructor as its third argument. The two variables are redundant. I'll drop areaProdProg and pass funcType in its place.

I should check that nothing else depends on areaProdProg before removing it. That means any use below the AreaSelect construction in the OK branch or in the portno branch; the compiler will flag any leftover reference. I also need to confirm that funcType is not reassigned between the switch and the dialog call, so its value there equals what areaProdProg held.

If areaProductProgram matches none of the three cases, both variables stay at their initial "", txt stays empty, and the dialog is never built. So that path is unchanged too.

Other files in the project get the same kind of tidy-up, and I'll keep these renames in line with them. A local named after its type becomes camelCase (programNameLabel). WashActivityForm's itemList field becomes listItem. updatelistview1 becomes UpdateListview, with all its callers updated. None of this should change behaviour. For testing, the useful check is that picking a Product, Area or Program function in the IO dialog still opens the AreaSelect dialog with the same localized title and type text, and still stores the chosen index in btnElement.btnIndex. It is also worth checking that the IO form still opens at the same spot under the clicked button.